Stored deployment and runbook processes keep their steps as API message-contract resources (DeploymentStepResource and DeploymentActionResource), not as domain model objects. This ties persisted documents to the wire format. It also leaves no proper home for step and action properties or an action's worker pool. The processes should hold their own step and action model, and convert to resources only at the API edge. The AI-integration test seeding needs to keep building valid processes once that happens.

Today DeploymentProcess exposes Steps as a list of DeploymentStepResource. RunbookProcess probably does the same. That is why the Part004AITests setup seeds both processes with DeploymentStepResource and DeploymentActionResource instances. The document store persists the API shape directly, so anything reading steps depends on the message contracts.

I'm moving Steps onto model types in Octopus.Core.Model.Projects: DeploymentStep, holding Name, Condition (default "Success"), Properties and Actions, and DeploymentAction, holding Name, required ActionType, Properties and an optional WorkerPoolIdOrName. Each gets a ToResource method for the API boundary. An IProcess interface over the Steps list lets deployment and runbook processes be handled the same way. The code itself suggests another option: keep the resources and wrap them. I'm not taking it, because the resource type has no place for worker pool or typed PropertiesDictionary values. A separate model with a one-way mapping is cleaner. One edge case in the mapping: a property whose value is null becomes an empty string in the resource dictionary. Step-level Properties are not carried into the step resource at all.

Besides the model classes, every place that builds or reads process steps has to switch types. That includes the API handlers, which should call ToResource, and this test's seeding for both the deployment process and the runbook process. The test only needs name and action type, since Id and the other fields default. It should still pin down that the seeded step and action names ("Run a Script", "Restart the service", "Restart") come back through whatever the AI endpoints expose.